The codebase still uses the old product name RALLAVIK in its namespaces, using directives and the shared fetcher base class, even though the product is now called OPUS. Every type and namespace should use the OPUS name so the code matches the current product identity.

Today CertificateFetcher lives in RALLAVIK.DataAccess.Dental. It imports RALLAVIK.General and RALLAVIK.Main, derives from General.RALLAVIKFetcher, and ends with a closing comment that names the old namespace. The same pattern runs through the other fetchers, including DentalPatientFetcher, DentalFetcher, SMSFetcher, MainActorFetcher and AnnouncementFetcher, and through the migrated Sjukra classes. This is a mechanical rename of the root namespace from RALLAVIK to OPUS, along with the base fetcher class, which becomes OPUSFetcher.

A partial rename would not compile, because the base class and namespaces are referenced across files. So this file has to move together with the base class definition and every fully qualified reference. Examples are RALLAVIK.Main.eInvoiceExportType and RALLAVIK.Data.Main types. Generated datasets and any project or assembly settings still need a look. In a few files I can also drop using directives that are probably no longer needed. There is no behaviour change, so a full build that resolves every reference is the main check, with the existing tests passing unchanged.